In the point-of-sale screen, selecting a product shows the wrong unit price, cost price and stock quantity whenever the value has a fractional part. A price like 12,50 shows up as 12,00. Stock such as 0,5 shows as zero, so the sale or quote can be blocked as "no stock". The quick service quote screen has the same problem. The screens should show exactly what the product record holds. A missing (null) value should still show as zero. Wrong prices at the counter mean wrong charges, so this matters.

When a product row is loaded, the form reads `precodevenda`, `precocusto` and `qtdestoqueatual` by calling `Val(vLinha(...).ToString)`. `ToString` on a decimal column uses the current culture. The application is probably running with a comma as the decimal separator, so it yields something like "12,50". `Val` only accepts a period as the decimal point and stops at the comma, so it returns 12. The cents are silently lost.

The stock case is worse than a display error. `vEstoque` feeds the `vEstoque <= 0` check that blocks quotes and sales when the stock-zero settings are on. A product with 0,5 in stock is therefore wrongly treated as out of stock.

The promotional price line just below already avoids the string round-trip: it checks `IsDBNull` and uses the column value directly. I follow that same approach and skip any string conversion. Each field becomes "zero if DBNull, otherwise the column value". This keeps the old null-to-zero behaviour that `Val("")` gave, and drops the culture problem. Parsing with an explicit culture would also work, but converting a decimal to text and back is pointless.

The resulting Object is assigned to a Decimal or passed to `FormatNumber`, which probably depends on the project's implicit conversions. That is worth a check. The same pattern exists in the quick service quote form, for the price, the stock label and the reserved-stock checkbox, so it needs the same fix. A test should load a product with price 12,50, cost 7,35 and stock 0,5, all fractional. The price and cost must display with their decimals, and the stock must count as positive and not trigger the block. With null values, each field must show 0.